The request classification value we log searches under is named `Regular`, which tells a reader nothing about what it actually means: the request is not from a bot. Please rename it so the name states plainly that the request is not a bot, and make every place that uses it follow. Search logging and search-result caching must behave exactly as they do today.

Right now the search handler reads the `Debug` app setting through `SafeCast.GetValue<bool>` with a default of false. When that is false, it gets a `RequestClassification` from `CommonFunctions.GetRequestClassification` using the host address and user agent, and it logs the search only when the result equals `RequestClassification.Regular`. The comment above it also says "Regular". `Regular` only makes sense if you already know the other values are bot categories. I'm renaming the member to `NotBot` and updating this comparison and the comment to match. The enum declaration and every other use are elsewhere in the project, so I need to search for each reference to `Regular` on this enum and update it. If any stored or serialized value relies on the member name, that needs a look too.

While I'm in this code I'm also dropping the explicit type arguments on the two `SafeCast.GetValue` calls: the `Debug` flag and the `CACHE_TIME_SECONDS_SEARCHRESULTS_Listing` duration with its default of 60. The defaults `false` and `60` already make the compiler infer `bool` and `int`, so behaviour stays the same. A test should check that a request classified as `NotBot` still gets logged when `Debug` is false. It should also check that bot-classified requests are not logged and that the cache duration falls back to 60 seconds.